On the station page, if you show a memory-link node (its only machine row is #MEMLINK, which the grid's filter hides) and then go back to a node with a normal PLC, the program crashes under Mono. Switching between these nodes should work, with the earlier node's machine row showing in the grid and editable.

The ListChanged handler on dvPLC already handles delete events: it resets the max-PLC label and sends the deletion. It does nothing on a Reset. Loading a memory-link node resets the view, and the filter hides its #MEMLINK row. Until the node's driver is bound again and its limit is reapplied, that leaves the grid with no rows and no new-row line, because AllowNew reflects the old driver's limit. Under Mono a DataGrid with zero rows still tries to end the edit of its current row. Or it moves to rows the next filter shows before it has built them. Either way it indexes past its row array and the program ends.

The smallest fix is in the Reset case. When dvPLC.Count is 0, I set AllowNew to true so the grid keeps a row until the driver limit is set again, which probably happens in SetMaxPLCCount. A test should show FTK_FBS, then TELRINIA, then the first node again, focusing the grid each time, and check that the current cell holds "PLC1".